The default duplicate-detection mode read from the registry is a bare literal 1. Neither the code nor the comment says which duplicate mode that means. The default should be stated in terms of the named mode it stands for, so readers and future edits don't misread it.

When loading settings, the code reads the "BasedOnFilename" registry value as an int and falls back to 1 when it is missing. It then switches on that value against WMPRemoveDoubleType members such as BasedOnTrackTitle. The comment says "The default is 1," which tells a reader nothing about which mode that is. The value name BasedOnFilename itself is misleading, because it now stores any mode. That makes the magic number even easier to misread. I intend the default to be BasedOnLocation, and I am assuming that member's integer value is 1, so this should change no behaviour. I still need to confirm that against the enum definition.

I'll keep the registry value name as it is, since renaming it would orphan stored settings. I'll replace the literal with a cast of WMPRemoveDoubleType.BasedOnLocation and update the comment to name the mode. A test should pin down that a missing registry value selects the BasedOnLocation branch of the switch.